Localized text lookups across the desktop app go through several different helpers and method names, such as Localization.Translate, Localizer.GetString and Localization.Get. The premium-license message here is one of them. Every caller should use the single shared Localization.GetText so that lookups behave the same everywhere and are easier to maintain.

In this setter, when App.HasPremiumLicense is false and the new value is true, the code shows a dialog and returns. The dialog's title and body come from WelreLio.Common.Localization.GetText, with arguments 0 and false. Other call sites use a mix of Translate, GetString and Get on Localization or Localizer in the Common namespace. The aim is to route all of them to one Localization class and its GetText method. That class sits in a namespace with an unclear name under WelreLio. I write the reference with the global:: prefix so it resolves the same way inside WelreLio.Desktop and can't be captured by a nested namespace or a type named Common.

The dialog logic stays as it is. The encoded keys and the arguments 0 and false stay exactly as they are, and so do the condition and the early return. Only the qualifier on the call target changes. Some other callers pass two arguments instead of three, so I still need to check that GetText accepts both forms. A test should check that the message still appears with the same title and body text, and that the value is not set in this case.